The walking animation in the player-controlled sprite never shows its first frame. When the cycle passes the last frame it restarts at the minimum-frame constant, so not all ten frames play. The inherited per-frame timing field is also misspelled, which makes the animation code confusing to read and maintain.

In the movement update, the code adds elapsed milliseconds to _timeSinceLastFrame. Once that passes _millesecondsPerFrame, it advances _currentFrame. Past _MAXIMUMFRAME it resets to _MINIMUMFRAME. The comment above that check says the cycle should wrap to 0 after frame 9 so all ten frames play. _MINIMUMFRAME is probably not 0, so the first frame gets skipped. I will reset to 0 directly. Changing the constant could affect other code that relies on it, which I still need to check. The AnimatedSprite base uses modulo on _totalFrames, but that field is private, so this subclass cannot reuse that approach.

The field name _millesecondsPerFrame is misspelled. It is declared protected in AnimatedSprite, so I am renaming it there, in its constructor, and in its Update. Every subclass that reads it, including this one, has to follow. Any other derived sprites probably need the same rename to compile. A test should step the animation through one full cycle and confirm frame 0 appears after the last frame. It should also confirm that frames advance only once the configured milliseconds per frame are exceeded.